The test flight scene cannot yet exercise combat. Firing the guns, dropping a bomb, taking hits until the plane is destroyed, and landing back on the own base to re-arm all fail or do nothing, because the scene lacks pieces the real game has. The takeoff strips are also too narrow for a plane that has climbed away to come down on its own base again. The scene should support these flows so tests can check that guns hit targets ahead, bombs hit targets below and run out, hits damage the plane, and landing at home restores bombs.

The fixture builds a hidden BaseGame object. It has a large terrain slab, two takeoff pads each 40 by 600, a friendly spawn at z −250 over the first pad, and an enemy spawn at x 1000. It wires a MovingAirplane, a NetworkAirplane, an underwater component, a GunTrajectory, a bomb camera and the screen manager. That is enough for take-off and crash tests. It is not enough for combat. GunTrajectory is wired with no bullet to spawn, the plane has no bomb prefab, and the screen has no glass-crack objects for the hit effect. So the new combat tests would probably hit null references or silently skip the behaviour they want to observe.

The fix is to give the scene the same references the game scene supplies. The gun gets a bullet prefab carrying a BulletScript. The plane gets a bomb prefab with a Rigidbody, so the bomb test can read its velocity and predict where it lands, and a BombTrajectory whose explosion prefab carries an AudioSource, since the explosion probably plays a sound. I build these with Scenes.Prefab rather than putting live objects into the scene, because they should only appear when fired or dropped. For hits, the screen gets a single inactive "glassShot" child under the HUD in glassShots. The hit test then asserts that the HUD holds more than its bare children after a hit. One crack is enough for that, and I assume gotHit uses the array without needing a particular length; I still need to check that. The underwater component also gets its movingAirplane back-reference, which the plane-to-underwater link alone does not give it. The crash path probably needs it.

The re-arm test climbs above 30 units and then throttles back to −1 until isAirplaneGrounded, waiting up to 60 seconds. A 40-unit-wide strip would almost certainly be missed, so both pads grow to 600 by 1200. With that width, I move the enemy pad and spawn to x 1500. That keeps the two pads well apart, so "own base" stays clear-cut and the friendly plane cannot come down on enemy ground. The friendly spawn stays at (0, 1.5, −250), which still lies on the larger pad.

Edge cases: the bomb prediction in the test drops targets at y 1 and solves the fall to height 4. That relies on the terrain top staying at y 0, and it does. The gun test places a target 60 units ahead and expects it destroyed within a second, so the bullet prefab must actually travel and collide. The out-of-bombs path depends on numberOfBombs starting at 1 in this fixture.

The tests should pin down these points. Holding fire destroys a target ahead and sets its emitter burning. One bomb destroys the target below and then removes it, and a second press warns "OutOfBombs". Hits during spawn immunity do not count, later hits lower hitNumber by their damage, and the final one opens the Retry menu. Landing at home restores the bomb.